When one shot stops a fish and then hits a second fish before the first fish's "si" animation completes, the first fish's completion acts on the wrong fish, so the stopped fish never swims again from its start. Fix this, and keep the scene tests free of duplicated logo-to-main coverage.

BulletController keeps the hit fish in a single nowFish field. FishDeadListener reads that field when the "si" animation completes. A second hit from the same bullet overwrites it, so the first fish's listener removes itself from, and restarts, the new fish. I am making the fish and its listener local to each hit: a closure that captures nowFish and its own delegate, and removes exactly that delegate. A guard on the field would not work, because the later hit is still legitimate and both fish must restart. In MainTests I pull the hit helper out so it can place one shot on several targets in turn. A new test should pin down that the first fish swims again from its start even though the same shot then hit a school fish.

While touching the scene tests, I see that LogoOpensMainAfterTwoSeconds in this panel test class largely overlaps StartTests' logo-then-main flow. That flow now stops the music first and checks that Main's music is set to "1" but stays silent until music is switched back on. That seems the better place for the music assertion, so I am dropping the duplicate here. I still need to check that StartTests covers the timing of the logo closing well enough.